In the healing and economy IL hook helpers, every opcode and the new local are written with the full Mono.Cecil.Cil namespace prefix, which makes the long emit sequences hard to read and review. The file also imports System.Reflection.Emit, which these hooks do not seem to need and whose OpCodes would clash with Cecil's if the prefix were dropped. The namespace imports should be tidied so the hook bodies read plainly, with the emitted IL and runtime behaviour left exactly as they are. This matches the small readability cleanups being made across the mod.

Right now the healing hook and ApplyEconomy build their IL through MonoMod's ILCursor. Every opcode is written as Mono.Cecil.Cil.OpCodes.Something, and the extra int32 local that holds the release mode is built as a fully qualified Mono.Cecil.Cil.VariableDefinition. The logic is dense. It turns the conversion, the non-regen load and the crit entry into no-ops, pushes the arguments for the admission delegate, returns 0f when admission fails, runs the repeat gate and divisor, stores the release mode, and when that mode is nonzero overwrites the crit local with whether it is 2 before branching to validityGate. The repeated namespace prefix roughly doubles the length of each emit call and hides this structure.

The reason for the prefix is almost certainly the using System.Reflection.Emit at the top of the file. That namespace has its own OpCodes class, so a bare OpCodes would be ambiguous if Mono.Cecil.Cil were also imported. These hooks work only on Cecil instructions and ILCursor, so the Reflection.Emit import looks like a leftover. Before I remove it I still need to check the rest of the file for anything that really comes from System.Reflection.Emit, such as an OpCode, Label or ILGenerator reference. If the build passes without it, nothing needed it.

My plan is to drop System.Reflection.Emit, import Mono.Cecil.Cil, and write plain OpCodes.X and VariableDefinition. I could have used an alias, such as a using directive that maps a short name to Mono.Cecil.Cil.OpCodes, and left the Reflection.Emit import in place. That would keep an import nobody uses, though, and would make these calls look different from ordinary Cecil/MonoMod code. Importing Cecil's Cil namespace directly is the normal practice in MonoMod hooks. I also need to check for new name clashes. MonoMod.Cil supplies ILContext, ILCursor, ILLabel and MoveType, and Mono.Cecil.Cil supplies Instruction, VariableDefinition and OpCodes. I don't expect overlap there, but the compiler will show it if there is one.

The emitted instructions must stay identical. Each call resolves to the same Cecil OpCode value and the same operands: the release local, the labels, the 0f constant and validityGate. The order of emits, the no-op rewriting of conversion, nonRegenLoad and critEntry, and the factor - 2 to factor + 2 loop in ApplyEconomy stay as they are. The variable type checks that throw InvalidOperationException also stay. This is a name-resolution change only, so the ordering and stack expectations of the delegates (emitAdmission, emitRepeatGate, emitDivisor, emitConsumeRelease, emitAmount) are not affected.

No other files depend on this edit, because it only changes which namespaces this file imports. It fits with the nearby cleanups in other files: a redundant parenthesis around an as-cast, inline out declarations for TryGetValue, and dropped redundant casts on the seed expression and reward assignments. Those changes stay in their own files. Only the IL hook file changes here.

To verify it, the main check is that the project compiles with no ambiguity errors and no leftover references to System.Reflection.Emit. Beyond that, a useful test compares the instruction list of the patched healing method and the patched economy method against what the current code produces. The opcodes, operands and variable count should match exactly, including the added int32 local at the end of the variables list. An in-game check that healing admission, the crit override on release mode 2, and the economy amount still apply would confirm that the hooks attach as before.